Several enum members in the Android client have confusing or redundant names. For example, the writable calendar reports its type as `CalendarType.ExternalCalendar`, which repeats "Calendar", while related enums use differing suffixes for the same idea. The names should read consistently so callers can tell what each member means, with no change in behaviour.

Here the explicit `IWritableCalendar.CalendarType` implementation returns `CalendarType.ExternalCalendar`. The word "Calendar" is redundant next to the enum name. The sibling enums are also uneven: `CalendarItemSourceCategoryType.ExternalCategory`, `CalendarSetItemType.ExternalCalendarId`, and `ReminderOwnerObjectType.Routine`/`AnomalyRoutine`/`External`, which describe schedules rather than routines. I'm renaming the members themselves rather than adding aliases, so there is one spelling. That means every reference has to move together: the category provider, the calendar-set settings lookup and insert, and the reminder owner assignment and `CreateTransitionArgs` switch.

The main risk is persistence. `ReminderOwnerObjectType` and `CalendarSetItemType` are probably stored, in reminder records and calendar set rows, and possibly in notification extras. I need to check whether they are serialized by name or by number. If by name, the rename needs a mapping. Either way the numeric values must stay unchanged. A test should pin those underlying values and check that the reminder transition switch still routes each owner type to the same detail screen.